The local that holds the parsed host slot index in UI_Skill is named as if it only ever refers to storage ("shortage") slots. It is also used for equipment slots. That misleads readers about what the value means. It should get a neutral name, and behaviour should not change.

Right now the code parses HostSlot.name into an integer called hostShortageIndex. It then uses that integer in two branches. When the tag is "ShortageSlot", an index of 0 or 6 gives headPlateType 1, and 5 or 11 gives 2. When the tag is "EqupeSlot", 0 gives 1 and 4 gives 2. The name describes only the first branch, so anyone reading the equipment branch could think a storage index is being compared there by mistake. I'm renaming it to hostSlotIndex, which fits both tags.

This is a rename of one local and nothing else. The parse, the tag strings and the comparison values all stay exactly as they are. I'm leaving the "EqupeSlot" spelling alone, because it is a tag value matched against the scene, and changing it here would break the match. The variable is local to this block, so no other code refers to it. A quick check that the file compiles and that plate types still come out the same for each slot position is enough to confirm it.